Converting a colour to a hex string can give the wrong code. A channel of 0.5 comes out as "70" instead of "80", because the two digits of one channel don't agree. Each channel's two hex digits should come from the same value, so stored and displayed colours match what was set.

In plyExtensions.RGBToHex each channel is scaled by 255. The low digit comes from Mathf.RoundToInt(r) % 16, but the high digit comes from Mathf.FloorToInt(r / 16). When rounding carries the value across a multiple of 16, the two digits disagree. For 0.5 the scaled value is 127.5. Flooring gives a high digit of 7. Rounding gives 128, so the low digit is 0, and the result is "70", which is far from the right colour. I want to round each channel once and take both digits from that integer, using RoundToInt(x) / 16 and RoundToInt(x) % 16. Flooring both digits would also make them agree, but it would truncate every channel. Rounding is what the low digit already does, so the high digit should follow it.

The test should pin the carry case together with the ends of the range. Color(0.5, 1, 0) should give "80FF00". That covers 0.5 rounding up to 128, 1 giving 255 ("FF") without overflowing, and 0 giving "00". 127.5 is exactly half-way. Whichever tie rule Mathf.RoundToInt uses, it probably lands on 128 here, because 128 is even. The header comment of the test file should also mention plyExtensions.